The storm-event lookups in the rainfall loading support code no longer build against the current filter API. Every place that narrows a storm event list or storm event group by its GUID still asks for an equality comparison under an operator name that the comparison enum no longer provides. The same break affects other storm event lookups across hydrology, the domain layer, the storm sewer alternatives and the derived-storm engine. The rainfall code needs to build again, and each GUID lookup must keep returning the same storm event rows it returns today.

Each rainfall helper in this file follows the same pattern. It takes the stormGuidField, builds a FilterContextCollection and adds one condition saying that the field equals stormEventGuid. It then either reloads stormEventList with that filter or calls SelectElementIDs on stormEventGroupList and takes element [0] of the resulting HmIDCollection. The first site passes the GUID as is. The other seven cast it to object first. Every condition names ComparisonOperator.EqualTo, and that member is no longer available on the comparison enum, so the file stops compiling.

The cause is the operator name, not the filter logic. Several related call sites elsewhere (the hydrology loader, the HandH domain lookup, the storm sewer alternatives, the Melrevik class-size filter) are moving to ComparisonOperator.Equals. That tells me Equals is the name to use for a plain equality filter, so I use it at all eight sites in this file. One thing needs a look before I finish: the StormDerivedEngine sites are moving to ComparisonOperator.Equal rather than Equals. Only one of those can match the real enum member. If I pick the wrong one, the compiler may resolve ComparisonOperator.Equals to the inherited static object.Equals method group and give a confusing error, rather than a plain missing-member error. I'll open the enum and confirm which spelling it declares, and make sure the whole storm-event path agrees on it.

I could wrap the GUID filter in a small shared helper, since the same three lines appear eight times here. I'm not doing that in this pass. The break is a rename, and keeping each site's shape unchanged keeps the review mechanical. It also keeps the first site's uncast argument and the other sites' (object) casts exactly as they are. The field, the value, the empty SortContextCollection, and the choice between Reload and SelectElementIDs all stay the same. Only the operator token changes.

Behaviour at the edges stays as it is today, and I shouldn't pretend otherwise. With an empty or unknown GUID the filter matches nothing. The sites that index [0] straight into the returned HmIDCollection will then fail, as they do now. The comment near the second site says callers only get there after the same GUID has already matched a row, and that assumption is what keeps the indexing sound. If the group holds duplicate GUIDs, the first ID wins. The reload at the first site leaves stormEventList filtered to the matching rows or to none, and whatever reads it afterwards still has to cope with an empty result.

Other files change alongside this one: the hydrology loader, the domain helper, the alternatives code, the derived-storm engine and the Melrevik catalog code. The Melrevik code also has unit-index renames such as Meters to Length and SquareMeters to Area, which suggests a wider API cleanup. After these edits I'll search the solution for any remaining ComparisonOperator.EqualTo uses, so nothing is left half-migrated.

A test should load a storm event group that holds several events with distinct GUIDs. It should then call each helper in this file with one of those GUIDs and check two things. First, SelectElementIDs returns exactly the ID of that event, so [0] is the right storm. Second, the reload path leaves only that row in stormEventList. A second case should filter with a GUID that is not present and assert an empty result, which shows the operator really compares for equality and not something looser. It also documents that the [0] indexing depends on the caller having checked for a match first.